When adding or removing a bridge domain fails, the API logs the exception and then carries on as if the call worked, so callers never learn it failed. The subnet overlap check also looks up existing EPG subnets under the wrong key, so overlaps can be missed. Both need fixing.

In AddBD and RemoveBD the catch block formats the exception message and stack trace, writes it through Logger.Writeline, and then lets the method finish normally. The controller action therefore seems to succeed even when the backend call threw. I want to keep the log line and then rethrow with a bare throw, not throw e, so the original stack trace survives and the caller, probably the portal or whatever error filter sits above, sees the fault. I shouldn't wrap it in a new exception type here; other code may already key on the original types. What callers do with a now-failing response still needs checking.

Separately, the overlap check calls ListEpgSubnets with tenantName, but that method is keyed by subscriptionId. So the existing-subnet list likely comes back empty or wrong, and same-context overlaps slip through. Passing subscriptionId fixes that. A test should assert that a subnet overlapping an existing EPG subnet in the same context is rejected, and that a failing add or remove surfaces an error.